Crabs that come up on the beach are never exercised by the explorer tests. After the launch has run for a while, a crab should appear on the beach. Tapping it should turn it over and count toward the DESTROY_CRAB achievement. Nothing checks this today, so the crab's prefab wiring, its touch handling and the achievement record could all break unnoticed. I want a test that reaches the beach, waits for a crab and taps it. It should confirm that the tap lands on the crab, the record reaches one, and nothing throws.

The explorer tests drive a launch with scripted commands and check the log, like the existing ship test that drags to the seaside. Two things make a crab hard to script. It comes up only after 180 s of play, and it comes up at a random place and then walks, so a fixed tap point cannot work. So the test has to react to the log. It waits for the line that reports where a crab stops on the screen, which the start now prints each time a crab reaches WAIT. It answers through Play's callback, and that callback has to keep going over many rounds. Play now lets me do that: a reply that ends in "wait 0" continues the launch instead of quitting it.

Waiting 180 real seconds is too slow, so I open the debug menu and set TimeScale/x10. At that speed the crab would move on before a tap lands. So the first stop seen while sped up is accepted at any position, only as a sign that crabs are out. I then switch back to x1 and clear that stop. At the normal pace I accept only a stop with |x − 480| < 280 and |y − 300| < 200, which keeps the tap away from the interface's icons. The stop is acted on only at the "> wait 0" echo; if several stop lines come in between, the last accepted one wins. The regex matches "Crab(Clone)" only, so BigCrab is probably left alone because it takes more than one touch. Otherwise the test polls in steps of "wait 0.2" and gives up after 600 rounds. The drag goes to the seaside, and the pinch zooms out so the beach is on screen.

The test should pin down three things. The hit test reports Game/AnimalController/CrabBox/Crab(Clone). The saved achievement records DESTROY_CRAB with c equal to 1. The log contains no "Exception". Matching the stop line needs Regex, so the file needs its using.